The SSD writers each map a user's access level onto the three Access fields using their own member names for UserData.AccessType: User/ServiceMan/Programmer in this one, and admin, Technician, Administrator and others elsewhere. The writers should all agree on the shared AccessType levels InformationOnly, BuildingOfficer and ServicePersonnel, so that every panel version encodes the same user level into the same access-code slots.

Right now this writer switches on user.AccessLevel with cases UserData.AccessType.User, ServiceMan and Programmer. They pick _AccessCodes 0–2, 3–5 and 6–8 for Access1, Access2 and Access3. Any other level leaves the fields unchanged. The other writers do the same slot mapping but use different member names, so there is probably no single consistent set of AccessType members behind them. The fix is to point each case at the common levels: InformationOnly for slots 0–2, BuildingOfficer for 3–5 and ServicePersonnel for 6–8. I keep the slot order and the fall-through behaviour as they are, and I change only the labels.

The same relabelling has to happen in every sibling writer. I also need to check that UserData.AccessType really defines these three members. In this file I also add a Tools alias to BRARINIA.ZENRELIA.Common.Tools.Tools, matching the other writers, probably so Tools resolves unambiguously. A test should check that each of the three levels writes the right triple of codes, and that any other level leaves Access1–3 untouched.